When the player runs out of time, the buy-time banner appears with no text, so it never says what is on offer. It should carry a heading telling the player they are out of time and can watch a video for 30 extra seconds. Without that, players have no reason to accept.

The scene builder in GameScene creates the banners pool and fills banners.banners with five banners made by Banner<T>. BuyTime_Banner comes first, ahead of QuestInfo, BuyBullets, BuyLifes and DecideLevel. Each banner only gets its base setup from Banner<T>, so the buy-time banner has no caption and shows up blank. I plan to read it back by index 0 of that list. Because the list literal sets that order, the index stays correct only while BuyTime_Banner stays first. If the list is reordered, the heading will land on the wrong banner.

I'll attach a Text child named "title" with Kit.Add<Text> and set its text to "Out of time! Watch a video for +30 s?". This needs a title field on BannerBase, which is probably added in another file. I put it on the base class rather than only on BuyTime_Banner so the other banners can be given captions later in the same way. The "+30 s" wording has to match the time the rewarded video actually grants, and that still needs a look. A test should build the scene and check that banners.banners[0] is the BuyTime_Banner and that its title exists and shows that text.